In the exercise views, the journal lookup and the journal-list filter refer to the journal entry class by a name that the ClasseEcriture enum uses inconsistently across the codebase. Both should select the regular class with the same canonical member used everywhere else, so the FA-journal filters keep working and stay consistent.

This view sets up two journal filters. One is in the lookup params, where the class filter is blocking (EstFiltreClasseJournalNonBloquant is false). The other is an object built with DossierId, ExerciceId from ExerciceListeJournalId, the class list and TypeJournal.FA. Both use ClasseEcriture.Standard for the ordinary entry class. Across the solution the same concept is written as Standard, Generale, Definitive, Reelle or Comptable, and the other files are settling on Normale. They also settle on AN, Fiscale and Extracomptable, and on TypeJournal.OD. Renaming here keeps this view consistent and compiling against the settled enum.

I will only swap the member name. The FA type restriction and the blocking flags stay exactly as they are. The comment about matching SetDefaultValues still needs a check: SetDefaultValues probably needs the same rename. A test should confirm that both the lookup and the filtered list return only FA journals of the Normale class.